Two startup tests each repeat the same block of code. Each one launches JKImportrVAT.exe under mono, runs xdotool with its own commands to drive the windows, waits for both processes, kills whichever is still running and then asserts on the outcome. They should share this logic, so that timeouts and cleanup behave the same in both tests and a future UI test can reuse it.

Today each test in Testy_Start has its own Using block. The block starts "mono JKImportrVAT.exe" with UseShellExecute off in a given working directory, then starts xdotool with a command string. It waits up to 30000 ms for xdotool and then up to a test-specific time for the program: 10000 ms in the missing-database test and 3000 ms in the button-error test. Whatever has not exited gets killed. Only three things differ between the tests: the working directory, the xdotool arguments and the program's wait time.

I'll move this into a helper in the Pomocnik module that takes those three values. It returns a named tuple (xdotool, program) of WaitForExit results, so each test keeps its own assertions. This matters because one test expects the program to end and the other expects it to keep running. The helper must keep the order: xdotool is awaited first, then the program. It must also kill any process that timed out before disposing, so no stray mono or xdotool is left behind. The tests should still pass with their existing messages.